When the overview form is disposed, its event handlers stay attached to the overview picture box and the two list views (overview and layer list). The controls can probably outlive the form, so handlers may still fire on a disposed form, and the form cannot be freed. Disposing the form should fully detach it, as the other design forms now do.

Right now the overview form's Dispose only disposes `components` inside its try/catch and leaves every subscription in place. The Paint, DragDrop, DragOver, MouseDown, MouseMove, MouseUp, MouseLeave and KeyDown handlers on `picUebersicht` stay attached, as do Enter and KeyDown on `livUebersicht` and ItemCheck, Enter, KeyDown, KeyUp and MouseUp on `livUebLayer`. These controls are probably shared through the dockable panel setup, so they keep a reference to the dead form and can call into it later. The Entwurf, Rolladen, Fluegel and Rahmen forms get the same cleanup.

Those forms also need an `UnprocessControls` walk for handlers that `ProcessControls` attaches to each control by name. I don't believe this form has anything like that, but I should check. My plan is to remove each handler explicitly inside `if (!DesignMode)`, which probably matches how the handlers are attached at runtime. Removing a handler that was never attached does nothing, so this is harmless even if some are not subscribed. It all stays inside the existing try/catch. A test should create and dispose the form, then check that raising events on those controls no longer reaches it and that the form can be garbage collected.